Two bugs in the account and delete logic. The offline member bucket cache is treated as fresh well past the configured OLCacheTime, so refreshes keep serving stale quota data when they should fetch it online. Also, when a delete partly fails, the delete-end callback does not report the items that actually failed. Both should behave as documented, so callers get current data and can tell which files failed.

In the refresh path, `time` is set to `LastUpdateInformation` plus `GetOfflineCacheTime()`, and then `diffTime = (time - DateTime.Now).TotalSeconds` is checked against `cacheTime`. Because the cache time is added once in the anchor and once again in the comparison, the window is counted twice. The check probably looks at the size of the gap, which would keep the cache in use for about twice the configured duration. The intended rule, that the cache is fresh while now is within OLCacheTime seconds of the last update, only needs the stored update time as the anchor. So I drop the added seconds and leave the comparison alone. The comment's worked example uses the shifted anchor, so it has to be rewritten to match. When there is no stored time, `time` stays at now and the cache still counts as fresh. The test should sit on both sides of a short window: with OLCacheTime at 2, an update 1 second old uses the cache and one 3 seconds old goes online.

In the delete path, the guard tests `errorDeleteList`, but `NotifyDeleteEnd` is given `errorDeleteFileAndFolderList`, so the callback gets a different collection from the one that triggered the error. I pass a new `List<object>` built from `errorDeleteList`, so the handler gets its own copy. A test should check that the failed file is exactly the single reported item.